The freeze-mode handling in this class repeats the same block twice: once when a new freeze value arrives and once when the parameter becomes undefined. Each copy sets the class's freeze flag and then updates every display buffer that exists: logging, fast logging, report logging and slow. The copies already differ in the order they visit the buffers. A sibling class has the same duplication. I want one place that defines what "set freeze mode" means, so both paths always behave the same and a future buffer can't be missed in one of them.

Right now the Value branch, inside its try/finally, sets this.freezeMode to newFreezeMode. It then sets FreezeMode on loggingDisplayBuffer, fastLoggingDisplayBuffer, reportLoggingDisplayBuffer and slowDisplayBuffer, each guarded by a null check. The Undefined branch does the same with a hard-coded true, but its order is logging, report, fast, slow. Its comment even says it checks the buffers for null like the Value branch, which is exactly the kind of promise that drifts. The sibling class also has a Value path and a reset path (ValueDomain) with the same block copied, so I'll make the same change there and keep the two classes' helpers alike.

I'll write a private SetFreezeMode(bool frozen) that sets freezeMode first and then each non-null buffer, in the Value branch's order. Both branches will call it, and Undefined will pass true. Keeping the flag assignment ahead of the buffers matters. The sibling class documents that buffer handlers should already see the new mode, and I keep that order here too. I'm not making the buffers a collection to loop over. With four named fields and null checks, a small explicit method is clearer and doesn't change their lifetime. The helper runs inside the existing try/finally on the Value path, so whatever the finally block restores still wraps it.

One edge case changes behaviour: the Undefined path now updates the fast buffer before the report buffer instead of after it. If any FreezeMode setter has side effects that depend on another buffer's state, the order could matter. I expect it is independent, but it still needs a look. Any buffer may still be null, and the helper keeps every guard. A test should check that after Undefined the flag is true and every existing buffer is frozen, with some buffers left null. It should check that Value with true and with false reaches all buffers. It should also check that a buffer's handler sees the flag already updated.